Minions and bots barely fight. A minion only strikes an enemy standing almost on top of it, and a bot heading for a capture point drops a chase as soon as the target is a few units away. Both should chase and hit enemies within their intended reach and chase distance.

In the minion's combat loop, distFromTarget and distFromChasePoint come from sqrMagnitude but are compared with AttackDistance and ChaseDistance as given. The effective reach is therefore the square root of each setting, and the existing comment already notes that 1.25 allows only about 1.12 units. AIPlayer's chase loop has the same flaw: it compares a squared distance with chaseDistance, so the bot probably gives up far sooner than intended. I could square the thresholds instead and keep the cheaper sqrMagnitude. Using magnitude is the smaller change, though, and it matches how the settings read. The stale comment goes away.

The minion test extends the existing scenario. I place a blue bot five units to the side of a minion that is walking its route and wait up to six seconds for exactly one hit of MINION_ATTACK_DAMAGE. That pins down both the chase and the strike. A new test does the same for a melee bot with the Capture play style and the local hero eight units away.